Some names in this data code are misleading or misspelled, which makes the logic harder to follow than it needs to be. The counter class that tracks how often a fail, reject or error happens within a total is spelled "Occurtance". In the constructor, a local that holds a Guid is named as if it were a string. In `GetAction`, the variable that remembers the first counter asking for a warning is called an "override" and carries a trailing note to explain it. I want these names to say what they hold, with no change in behaviour.

This is a pure naming cleanup. In the constructor, `guidStr` holds the result of `Guid.NewGuid()`, not a string. It is converted with `ToString()` twice: once for `SN`, taking the substring from index 24, and once for the full `LongSN`. I'll call it `guid`. The two `ToString()` calls stay as they are, so both values still come from the same Guid and `SN` remains the last 12 characters of `LongSN`, as the comment above says.

In `GetAction`, `overrideCounter` is only ever set when a counter's action is `JobRuleAction.Warn`, and only when it is still null. So it records the first warning counter, and its `ToString()` becomes the reason when `Warn` is returned. The "// warn" note exists only because the name doesn't say this. Renaming it to `warnCounter` lets me drop the comment. The control flow and the first-wins check stay as they are.

The class `OccurtanceCounter` is a misspelling of "occurrence". It is `internal` and derives from `JobCounter`. In this file it is created in the three branches that handle `rules.Fail`, `rules.Reject` and `rules.Error` when each is a `CountRule`. I'll rename the class and all three creation sites together. Because the class is internal, I don't expect callers outside the assembly. I still need to search the rest of the project for other references, such as type checks or serialization that depends on the type name, and update them too. No behaviour should change, so the existing tests need no new assertions. If any tests use the old class name they must be renamed, and a clean build confirms nothing was missed.